Several API test classes each declare their own private copy of the seed admin's ID, the GUID ending in 1. ProcureTests and SecurityTests both do this. Some classes also carry their own small helper to turn CSV text into bytes before uploading it. The copies can drift apart, and every new test class repeats the same boilerplate. The seed admin's identity and the CSV-upload convenience should live once, next to the test fixture that signs in as that admin. Each test should refer to that shared definition and not keep a local copy.

In ProcureTests there is a static readonly Guid named Admin, set to 00000000-0000-0000-0000-000000000001. It is passed as the buyer to StockQuote and NoticeCheckPrice, and it is used as the BuyerID filter on GetPurchaseQuotePage. SecurityTests declares the same field and uses it as a company's SalerID, in SaveUserRole, and in SaveRoleUser. These tests only pass because that GUID is the user the fixture logs in as. The fixture owns that fact, yet each test class states it again by hand.

The fix is to define Admin once as a public static field on ApiFixture, with a short doc comment saying it is the seed admin the fixture signs in as. Every test then refers to ApiFixture.Admin. I prefer the static field over an instance property reached through the injected api, because the value is a constant of the seed data, not per-fixture state. Qualifying the name with ApiFixture also makes it clear where the value comes from. I considered a shared base class for the tests, but the classes already use primary constructors taking ApiFixture, so putting the value on the fixture fits the existing pattern.

The CSV duplication is the same kind of problem. SeoTests has a private Csv helper that UTF-8 encodes a string. MonitoringTests calls Encoding.UTF8.GetBytes inline, and both pass a file name of their own choosing to api.Upload. I'll add UploadCsv<T>(url, csv) on the fixture. It forwards to the existing Upload with a fixed "upload.csv" name and the UTF-8 bytes. The file names that tests pass today, such as maps.csv, r.csv and ips.csv, appear to carry no meaning. What probably matters is the .csv extension, if the import endpoints check it, so a fixed name should be fine. Once the helper is in, the System.Text using can go from SeoTests and MonitoringTests, and the local Csv helper from SeoTests.

Behaviour must stay identical. The GUID literal must match exactly, since Saler_sees_the_companies_assigned_to_him and the role assertions depend on the signed-in user equalling ApiFixture.Admin. The assertion that GetAdminPageList returns the user "admin" depends on the seed data lining up too. The CSV bytes should also be unchanged: plain UTF-8 with no BOM, which is what GetBytes already produces. I should still check whether other test files not touched so far declare their own Admin or encode CSV by hand, and move them over as well.

No new test is needed, because this is a refactor of test code. The existing tests pin it down. The error messages, such as 第 3 行缺少页面名, 第 3 行缺少地址 and 第 3 行的 IP 无效, together with the buyer-filtered quote page and the role-membership checks, should still pass unchanged against the shared definitions.